The search class does not reliably report whether a download is still running. The busy state can stay stale after a request finishes or fails. Other code needs an accurate answer to "is a search download in flight?" so it can decide whether to stop, wait or start another search.

The download method builds the URL from `host` and `sRequest`, awaits `HttpGet`, then fires result events unless `m_bStop` is set. Any `HttpRequestException` calls `m_key.OnError()` and reports the error, and any other exception is traced and reported too. None of these paths updates `m_bRun`. So whatever reads that flag, which I still need to look up, never learns that a download started or ended. I'll set `m_bRun` true before the URL is built. I'll clear it right after `HttpGet` returns and also at the top of each catch handler.

I'm clearing it straight after the await rather than in a `finally`. That way the result handlers, including `OnFinish`, already see the download as finished. A handler that starts a new search is then probably not refused as busy. If a handler throws, the catch clears the flag again, which does no harm. The catch handlers cover a failure in `HttpGet` itself and any earlier failure.

A test should check that the flag is true while `HttpGet` is pending. It should be false once results are delivered, false when `OnFinish` runs, and false after an HTTP failure and after an unexpected exception. It should also be false when a stop during the download suppresses the events.